The scale-pulsing code in ElectricWires uses a flag named `boolScale`, which only says it is a boolean, not what it controls. Readers have to trace the logic to see that it means "z scale is increasing." The flag needs a self-explanatory name, with the pulse behaving exactly as it does now.

In Update, `boolScale` picks the direction of the z-axis ping-pong. When it is true, z grows by `rangoMov` each frame until it passes 1, and then the flag flips. When it is false, z shrinks until it drops below 0.75f, and then the flag flips back. Start sets it to false, so the wire begins by shrinking. The name says none of this. I'll call it `growing`, because the true branch is exactly the growth phase. A direction enum or a signed step would also work, but for a two-state flag either is more churn than it's worth.

It is a private field, so the rename probably stays inside this class. I should still search for any serialized or reflective references. The comparisons, the step size, and the initial value all stay the same. A test, if written, should check that z still turns around just past 1 and just below 0.75 and starts out shrinking.